The report-building code in this partial myReports class produces a lot of compiler warnings. Locals are declared or assigned and never read: spare RenderTable objects, a link target, string temporaries, and a loop variable set on every pass. Two methods also end with a "return" statement that cannot be reached. The noise hides warnings that matter and makes the methods harder to follow. The wanted outcome is that these warnings go away while the generated reports stay exactly the same.

In both large report methods I create a `table1` and an `mt4` RenderTable next to `mt1` and `mt2`. Neither is ever styled or added to the report body. In the first method, a `C1LinkTargetUser` called `mR2` is built just before the totals row and then ignored. The loop that fills the totals also sets `mTemp` to "a" plus an index on each pass, but the cell text comes only from `db.currency(mTotal[jj]...)`. In the second method, `mTemp1`, `mTemp2` and `mTemp4` are declared next to `mTemp3` and `mTemp5` and never used. Each method ends in a try/catch whose catch only rethrows, followed by `return "";`. That return is unreachable, which means the try body already returns or throws on every path.

The fix is simply to delete these dead pieces. Constructing a RenderTable with `Report` probably does not attach it to the document, since adding to `Body.Children` is a separate step, so removing the unused ones should not change the layout. Still, I'll confirm that no later code looks at `table1` or `mt4` by name. For the `mTemp` assignment, I have to check that the next use of `mTemp` after the loop overwrites it before reading it. Otherwise later code would read a stale value. Deleting the trailing returns is safe, because the compiler will reject the method if any path can reach the end. The same kind of cleanup applies to the neighbouring report files and the data-access class.

To verify, the project should build with none of the unused-variable or unreachable-code warnings in these methods. Both reports should also render the same pages as before, including the "Totals" row values and the page footer.